The update feed address for SuperBuscaServer is hard-coded in both places that start an update check. Because of this, the server cannot be pointed at a different feed, such as a local one for testing or another host, without rebuilding. The address should be set in the application configuration.

Right now AtualizarVersao and the timer handler VerificarAtualizacao each pass the same literal feed URL to AutoUpdater.Start. AtualizarVersao then sets Mandatory and creates Program._timer. The handler turns the timer off, checks for updates, and turns it back on. Since the URL is baked into two places, any change has to be made twice and needs a rebuild. I'll read it from ConfigurationManager.AppSettings["UrlAtualizacao"] in both calls and not add a separate setting or constant, because appSettings is the usual configuration route for this kind of app. The App.config for the project needs a UrlAtualizacao entry, and the project probably needs a reference to System.Configuration, which I still have to check. If the key is missing, Start gets null, so the config entry has to be present.

For the tests, the test project's config should point the feed at a local listener that serves a feed version that is not newer. The tests should then confirm three things. Creating CustomApplicationContext should request the feed exactly once. The timer should be armed with a one-hour interval and AutoReset off. After we shorten the interval, the handler should request the feed again and re-arm the timer.